In the grouping loop that walks m_dtTable_Select and decides when a new receipt or print group begins, the "previous row" trackers are named sCode2, iCode2, sData2 and sTaxname2, and the current deal month is held in sData. These names say nothing about what they hold, so the break condition is hard to read and easy to get wrong when someone edits it. Please give these locals descriptive names that make the current-versus-previous comparison obvious. Grouping behaviour, the comments and the output must stay exactly the same.

The method walks the rows of m_dtTable_Select. For each row it reads the code as a string and as an int, formats dealdate as "yyyyMM" into sData, and reads tax_name. It compares these with the values kept from the previous group start. When any of them differs, it stores the current values, resets receiveSeq to 0, and goes on to the chkAutoSn handling. The "previous" copies are sCode2, iCode2, sData2 and sTaxname2, and they start out as -1 or empty strings so the first row always opens a group, as the existing comment says. The trouble is only the naming: a "2" suffix does not say "previous", and sData hides the fact that it holds a year-month.

I'll rename the previous-value variables to sPrevCode, iPrevCode, sPrevDealMonth and sPrevTaxname, and rename sData to sDealMonth so the current and previous pair read alike. I considered bundling the key into a small struct or tuple and comparing it once. That would be tidier, but it changes the code's structure. A plain rename carries no behaviour risk and keeps this edit purely cosmetic. sCode, iCode and sTaxname already read well, so they stay as they are.

Every use has to be updated together: the declarations, the pre-loop reset block, the comment that mentions iCode2 (it should now name iPrevCode), the four-way inequality, and the assignments inside the if. The Korean comments on the tax-name variables stay as they are. I still need to check the rest of the method past the shown region for any other reads of the old names, because a missed one would fail to compile rather than silently misbehave. Types, initial values and comparison order stay identical, so the short-circuit evaluation is unchanged.

A test should confirm that grouping is unchanged. Rows that share a code, a deal month and a tax_name fall into one group with an increasing receiveSeq. A change in any one of those three starts a new group with receiveSeq at 0. The first row always starts a group.